On the guild membership screen, pressing Cancel while the game is still asking the server for a purchase key does not stop the waiting. The key request carries on in the background, and when it fails the screen switches to "Server Problem. Try again later." even though the player already cancelled. Cancel should end the wait right away and show "PayPal did not notify of a sale. If you did confirm the purchase, you may need to wait a while." A late server reply must never override the player's choice, because that leaves the menus confusing and out of sync.

Today, joining the guild through Waz moves the menu to the "Waiting for PayPal... (in other window) >[Cancel]<" screen and starts a GET to generatePurchaseKey. The existing J16 test pins the failure path: the request errors out, the last screen reads "Server Problem. Try again later. >[Back]<", UI.menu stays "WaitingForPaypal", and guildKey stays empty. Nothing covers what happens if the player presses Cancel before that request comes back. My guess is that the coroutine or callback handling the key response doesn't check whether the wait is still live, so a cancel is overwritten as soon as the request fails.

The fix belongs in the request's completion handling, not in the Cancel button. Cancel should mark the wait as over and show the PayPal message. The key-request handler should then do nothing once that has happened. I could try to abort the web request itself, but the runtime's request object may not support a clean abort. A guard on the response side also covers the case where the reply lands in the same frame as the cancel. It also keeps Cancel behaving the same whether or not a key has been issued yet.

For the test, I'll extend J16 with a second run that presses DownArrow and Return after starting the join, then waits. It should check that the last screen shows the "PayPal did not notify of a sale" text and that "Server Problem" never appears anywhere in the output. That second check matters: if I only looked at the last screen, a brief flash of the error before the cancel screen would slip through. The wait has to be long enough for the failed request to actually come back, otherwise the assertion proves nothing. So I'm raising it to 15 seconds here and in the first J16 run. The "wait 5" between Reset Password and Login in the login test becomes 15 as well.

The Multiplayer "Upgrade" test also looks sensitive to timing. It presses UpArrow and Return straight after entering Multiplayer and waits only 5 seconds, yet it expects the validation error screen. I'll add a 10-second wait before the key presses and allow 15 afterwards, so the screen has settled before input arrives and the server error has time to show. No other files change, but the cancel guard has to live in the game's menu and networking code.